The music tests only cover the simplest paths through the in-level music picker, so several behaviours players depend on go unchecked. Going back to gameplay after choosing a song should leave that song playing, with the background track silent and the play/pause control visible. Closing the picker should stop a background track that is already playing and reset the song-list icons. Closing it while the game is paused should still restore normal time. Setting a song should remember it as the previous path. These need coverage in both city and mountain levels.

Today the back-to-gameplay checks in the city and mountain levels only cover the case where no song was chosen, and there the background source resumes and control returns. Nothing checks the other branch, where a song from LoadedSongs has been started. There the background track must stay silent and playpause must stay visible, or the two would play over each other. I'll add that sequence to both levels: open musicWork, tap PlaySongs1 with play1, then tap musicBAcktoGamePlay.

Some existing assertions pass without proving anything. The close test asserts that Time.timeScale is 1 after clicking CloseBtn, but time was never stopped, so the check is empty. I'll tap PauseMenu1 first so that closing really has to restore time. The mountain and free-mode close test does not assert that the background track stops, and nothing started it. Calling Bg.Play() before the click makes "close stops the background" a real check. In the same place I'll confirm that playpause is active and that the first LoadedSongs image is back to the play sprite, since stale pause icons in the list would confuse the player. I'll also tap MusicPlaySR.SetMusicPath1 and check that PlayerPrefs "prevpath" equals the song, which pins down how the last choice is remembered.

The scene fixtures need a look as well. MusicPicker returns the close button, and the mountain setup stores it as playmusicBtn on the MountainLevelManager and, in free mode, on the FreeModeManeger. The tests already reach that button through CloseBtn.m_YourFirstButton. So I'll make MusicPicker return nothing and drop both assignments, probably because nothing needs those fields any more. Before removing them I should confirm that no game code still reads them.

The edge cases are ordering and which source is which. Bg is the level's background music and Selection is MusicSelection. Selection plays the chosen song and is also the picker's own source, so every assertion must name the right one. The chosen-song branch has to be tested after the plain back-to-gameplay case, so that the earlier assertion still covers resuming. Each new assertion should fail on its own if the behaviour breaks, which is why the setup steps (the pause, the Bg.Play call) come first.